When the box code is entered, TheBoxCodeTrigger is supposed to remove the interaction component from the parent of the loot object. It still looks up a type named `eu` instead of the project's interaction component. The loot should stop being interactable once the code is solved.

Today, when `doLoot` is set, the trigger looks on `doLoot.transform.parent` for a component of type `eu` and destroys it if one is there. The name `eu` is unclear. The interaction component the project actually uses is `Interactable`: the interaction tests add it, set `nameOfObject` and `interactLogic` on it, and the `Interaction` system offers it as `Interaction.current`. Asking for `eu` therefore does not reliably reach that component, and the loot's interact prompt can probably outlive the solved box.

The fix keeps the same null check and Destroy call and only changes the type looked up to `Interactable`, so the logic and the null-parent path behave as before. I will not add a new lookup pattern. Other references to `eu` elsewhere in the project still need a look. A test should solve the box with a `doLoot` whose parent carries an `Interactable`, then check that the component is gone and `Interaction.current` no longer returns it.